The customer-service report search test plants one stored document for each report screen and checks that a search lists it. The planted row always has status 0, and the test comment admits the report's status list cannot tell such a document apart. So the test passes even if a screen ignores the ticked statuses or filters on them incorrectly. Each report should instead be tested with a document whose status is one that report actually ticks by default. That way the search test also covers status filtering as users see it, screen by screen.

Right now SearchListsTheStoredDocument takes a screen type, a grid name, a table, the id and number columns, and a string of cache keys. It builds one row dated today that is not reversed, with a null Reversed id and a Status of 0. It then opens the screen through its static Instance method and expects the row to show up in the grid. The comment says outright that the document has "no status yet", because a report's status list does not tell such a document apart. That means status 0 slips through whatever the status filter does. The test proves a search returns rows, but it does not prove the report's status filter lets through the statuses it claims to show.

The gap is the hard-coded 0. Each report ticks a different set of statuses by default. The fixed-arrangement report shows created documents. The install-arrange report shows documents waiting to be insured. The fixed report shows ones that have generated technology, and the repair report shows submitted ones. Most receipt reports show saved ones. One status value cannot satisfy every screen, so the status has to become a per-case parameter like the table and columns already are.

I'll add an int status parameter to the theory and give each InlineData a value cast from Constant.InvoiceStatus. Using the enum members rather than raw integers keeps each case readable and ties it to the same names the screens use. The cast is needed because attribute arguments have to be constants and the method takes an int. The value goes straight into the Status cell of the planted row, and the comment should change to say the document has a status the report's list ticks. The other approach is to have the test read each screen's ticked statuses at run time and pick one. That would couple the test to how the screen builds its status list and would hide a wrong default list rather than catch it. Fixed values per report state the expectation plainly.

The value for each report needs care. I'm choosing AlreadyCreated, Saved, GenerateTechnology, ToBeInsure, Valid, Submited and Saved to match what I believe each screen ticks by default. I still need to check every screen's default checked list to confirm this, since a wrong pick would make a correct screen fail. The visits-register report may not filter on invoice status at all. Saved is a harmless value there, but I should look at what that screen does with the Status column. The ReceiptFlag stays 0 and ValueFlag stays 1 in every case. If some reports also filter on those, they are not part of this change.

Other files probably have to change as well. Once the test stops feeding 0, any screen whose search builds its status condition wrongly will now fail. The status filter in those screens, or the session's handling of status in its query, may need fixes so the planted row is actually returned. The cached status lists each case loads should contain the chosen status so the screen has something to tick. I need to confirm that for keys such as GET_ALL_INVOICESTATUS_DATA and InvoiceStatuses.

What the test should pin down is this: for every report screen, a document of today, not reversed, carrying a status that report ticks by default, appears in the grid after a search. No dialog should be raised along the way, which the DialogWatcher already covers. A companion check that an unticked status is left out would make the filter's behaviour complete. It belongs in its own test so this one keeps its single claim.